Several JSON-loading data providers use local variable and method names that don't describe what they hold. The map info provider calls its parsed list `dataField`. The death area provider calls step data "durabilities" and has a method named `GetAmmoData`. Rename them so readers aren't misled, with no change in behaviour.

In the map info provider, the loader parses the JSON text into a list of MapInfoData and stores it in a local named `dataField`. It then builds `_mapInfoDataStorage` by parsing each entry's Key into an EMapType. The name suggests a single field, not a list of map infos. The misleading naming is a pattern that recurs elsewhere. The death area controller reads DeathAreaStepData into a variable called `durabilities` and looks entries up through `GetAmmoData`. Neither name describes step data.

My plan is to rename the local to `mapInfos` and leave the ToDictionary expression and the Enum.Parse keying untouched, so behaviour stays the same. Since the death area rename touches a public method, I still need to check for any other callers of `GetAmmoData` in the project, and the other providers probably need the same treatment. A test would only need to confirm that loading still yields the same dictionary of map types.